When the local save file is foreign or unreadable, loading falls back to a fresh save, but the next local save does not reliably replace the bad file. A broken save should be overwritten cleanly on the next save, or players stay stuck with it.

In both local load paths, the one that fills saveGame and the one that returns saveTemp for comparison, I open the save file, deserialize it and then call file.Close(). If bf.Deserialize throws on a foreign or garbage file, Close never runs. The error is probably caught further out, since the game ends up with a fresh save. But the FileStream stays open until it is finalized, and the following SaveLocal can hit a file that is still held open. I wrap each stream in a using block so it is released on success and on failure alike. A try/finally would work too, but using is shorter and matches what the code already intends.

The existing SaveTests theory (foreign type and raw bytes 1, 2, 3) should be extended. After the fallback it should set totalCoin to 7, save, load again, and assert that LoadLocalforCmp returns 7. That proves the bad file really was replaced. Separately, the settings test-save button should save only, without adding a run to the totals, and it needs its own test.